For the mixed charts, where no star level is given, the star level is taken from the length of the place name. A single-place name such as "万位" is two characters long and so comes out as 二星 instead of 一星. Single-place charts should be labelled 一星 so their parameters match what they really cover.

In 参数配置_开奖位置, an empty 号码星级 is filled by casting 号码位置.Length to Core.号码星级. That works for combined names like "万千百", where each character is one place. A one-place name carries a "位" suffix, though, so "万位" has length 2 and gets the wrong star level. I check whether the name is a defined member of Core.一星位置. If it is, the level is Core.号码星级.一星; otherwise the length cast stays as it is. I prefer this to stripping a trailing "位", because it relies on the enum that already lists the single places, which is probably the intent. That assumes every single-place name passed in matches a member name of Core.一星位置 exactly, which still needs a look.

Enum.IsDefined with a string is case-sensitive and matches names only. Multi-place names like "万千" should not collide with any 一星位置 member, so they are unaffected. When 号码星级 is already given, nothing changes. A test should pin down that "万位" gives 一星, "万千百" still gives 三星, and an explicit star level passes through untouched.